Searching one person's loans by a numeric range does not work. The all-loans search honours two bounds, but the per-person search ignores them, so "between" on a total such as KolPrice gives wrong results. Both searches should give the same range results.

In LoanBLL, GetLoanByAllConditions2 narrows loans to one person through cid and the Mdate window. It accepts only a single text value, and its non-date branch calls FilterData<LoanView>.Filter with empty strings for both between bounds. So a NumericSearch.Between request from the per-person search reaches the filter with no range at all. The all-loans method does the same search correctly because it passes the bounds through. Rather than work the range out of the single text argument, I will add between1 and between2 to the per-person method in the same order as GetLoanByAllConditions and forward them to Filter. The two methods then stay parallel, and the existing filter does the range work. Every other caller of GetLoanByAllConditions2 will then need updating to the new signature, probably with empty strings where no range applies.

I will extend the existing between test. It keeps its all-loans assertions and adds a call to the per-person method for the same person with bounds 1000000 and 3000000. The result should be exactly the small loan's RowID, so the large loan and any other person's loans must be left out. That checks the range and the cid restriction together.